Find and Replace in the worksheet grid does not respect the "ignore case" option when replacing. In Contains mode, the replace step always looks for the search text without regard to case. With case-sensitive matching on, it can therefore change a different occurrence than the one the match was based on. For example, in "Apple apple", searching "apple" case-sensitively should replace the lowercase word, not "Apple". Separately, Replace Next on a grid with visible columns but no data rows should do nothing and return false instead of failing. Replacements must change exactly the text the user asked for.

Right now ReplaceNext and the replace-all loop both decide whether a cell matches by calling IsFindMatch with the caller's ignoreCase flag. Then they hand off to DoReplace, which never receives that flag. In the Contains branch, DoReplace finds the position to cut with s.IndexOf(findText, StringComparison.CurrentCultureIgnoreCase). So matching and replacing can disagree. A cell that matched case-sensitively can have an earlier occurrence that differs only in case, and DoReplace would edit that one instead. In "Apple apple" searched for "apple", the capitalised word gets replaced even though the user asked for an exact-case match.

The fix is to pass ignoreCase into DoReplace and pick the comparison from it. It stays culture-aware ignore-case when ignoreCase is true and becomes ordinal when it is false. I thought about normalising both strings to one case before searching, but that breaks the length arithmetic in s.Remove(index, findText.Length) for some cultures. It also hides the intent. Calling IndexOf with an explicit comparison keeps the existing Remove/Insert shape. Ordinal is the natural case-sensitive choice, though it probably should be checked against how IsFindMatch compares when case matters, so the two stay consistent. I haven't confirmed that here. The StartsWith and other branches might also compare in a fixed way, and they deserve the same look.

Both call sites of DoReplace, in ReplaceNext and in the replace-all loop, need the extra argument. Any other callers elsewhere in the project also need it, and the compiler will flag them.

The second problem is in ReplaceNext. It only guards against zero visible columns and then goes on to fetch a data row for the focused handle, clamped to 0 when negative. With no data rows there is no row 0, so I'll also return false when MainView.DataRowCount is below 1 before touching any row. Whether the replace-all path needs the same guard depends on how its loop bounds are written, which I still need to check.

Tests should cover these cases:
- "Apple apple" with findText "apple", Contains mode, case-sensitive: the result is "Apple " (with its trailing space) followed by the replacement, and the first word is left alone.
- The same input with ignoreCase true: the first occurrence is replaced.
- A cell whose only occurrence differs in case, searched case-sensitively: it is not a match and is untouched.
- The existing "banana" example, which replaces only the first "a", keeps working.
- The comment's case of replacing "a" with "aa": the cell stays selected while it still matches.
- ReplaceNext on a grid with columns but zero rows: returns false without throwing.